The enemy and boss stat scaling code and the moving-platform setup are cluttered with casts that do nothing, plus one long literal, 1.7000000476837158, whose intent is unclear at a glance. Readers have to work out whether each cast changes the result. I want these expressions tidied so the intended factors (1.7, 1.5, 1.1 or 1.3, and 3.5) read plainly. Gameplay must not change at all: every scaled hit point, damage and speed value, and every platform direction, has to come out exactly as it does today, including the truncation the comments describe.

Today the level scaling computes max_hp with Math.Pow(1.7000000476837158, (double)(level - 1)). That literal is exactly what the float 1.7f becomes when widened to double, so writing Math.Pow(1.7f, level - 1) gives the same double base. The int exponent widens to double implicitly. The damage line's (double) cast is likewise redundant. In the speed line, the ternary already yields a float that widens on its own. The cursed New Game Plus boss line casts boss.damage to float before multiplying by 3.5f, but int times float already promotes to float, so the explicit cast adds nothing and the (int) truncation still happens afterwards.

The moving-platform call passes Math.Sign((float)(end_x_tile - start_x_tile)) and the same for y. Math.Sign returns int for both the float and the int overload. For an int difference the sign, including zero, is identical either way, so calling the int overload directly is equivalent and avoids a pointless conversion. e.init already receives an int from Math.Sign, so its parameters need no change, though I will confirm no overload resolution of init shifts. I am only dropping casts and writing one literal as 1.7f, not rewriting the formulas, so the comments about truncation (3 becoming 10, 100 becoming 289, 10 becoming 22, speed 1 becoming about 1.69) stay accurate and need no edits.

The risk in this kind of cleanup is a silent precision change. Writing 1.7 as a double literal instead of 1.7f would alter the base slightly and could move a truncated result, so I keep the f suffix deliberately. A test should pin the documented values: level 3 scaling of 100 hp to 289 and 10 damage to 22, a bat versus non-bat speed at a few levels, cursed boss damage 3 to 10, and platform directions for positive, negative and zero tile differences on each axis.